The tutorial field's level has no camera entry in the host's table of level objects, which lists level name, object name and components. Entering the tutorial stage should bring up its "Main Camera" just as the first area's field and boss relay levels do. Without it, the tutorial cannot be played through the host.

The host keeps a table of levels. Each entry names a level, an object in it and the component types that object must carry. Field_Area1 and BossRelay each list "Main Camera" with UnityEngine.Camera. The tutorial stage's scene_name in table 61, which TutorialFieldScene loads, has no entry, so its camera is probably never provided. Other work on the tutorial field is under way elsewhere: ItemManager.RequestCreateItem_Temp now makes the tutorial pack's items locally and dresses the hero. The tutorial scene is now reachable, which makes the missing level entry the next gap.

The fix I'm choosing is one more entry, ("Field_Tutorial", "Main Camera", Camera), shaped like its neighbours, with a comment naming TutorialFieldScene. I'm not adding a StageController here, because the Field_Area1 comment says that comes with the stage prefab, not the level. I still need to confirm that "Field_Tutorial" matches the tutorial row's scene_name exactly. A test should load the tutorial level and check that the Main Camera object exists and has a Camera component.